Raid-end handling in unit AI, towers, tutorials and UI calls a scatter of different RaidManager queries, with names like IsRaidCompleted, IsFinished, kgo, ShouldIgnoreAttack and IsWaveOver. It is unclear whether they agree. Every caller should use one consistent check for "the raid is over" so units and UI all stop at the same moment.

In the ground attack state, both Enter and the per-frame update check RaidManager.Instance.IsRaidCompleted() to catch a raid that ended outside the unit brain, because the unit misses the broadcast in that case. Other callers ask the same question through other names: towers use IsFinished(true), the air unit uses kgo(true), defensive states use ShouldIgnoreAttack(), the healer uses IsWaveOver(false), and GUICountDown uses IsCurrentStateFinished(). With that many entry points, one unit type can keep attacking after another has stopped. I am routing all of them through ConditionToSimulateDestroy. Here I pass false, the same value the healer and defensive states get. Towers and air units pass true, keeping the flag their old calls had.

The control flow in this file stays as it is. Enter still falls through after ChangeState to FindPath, and the update still returns early. A test should end the raid from outside the AI and check that a ground attacker already in Attack switches to FindPath on its next update. It should also check that a new attacker entering Attack switches as well.